Two parts of the title and newscast sequence do not behave as they should. The static-noise plane that replaces the TV screen in the opening shows a frozen frame, because its movie never starts. And when the TV remote rises and swaps in the newscast, the level is supposed to fade to black and move on to the next scene. The remote flags the blackout for that fade, but nothing follows from it, so the player stays on the newscast. The static should play once it appears, and the remote's flag should fade the screen out and load the next level.

Today staticScript only reads the renderer's main texture, casts it to MovieTexture and keeps it in `movie`. It never starts playback, so the static plane shows a still image. The opening test could not catch this. It gave the static plane the same `movie` the newscast screen plays, so `movie.isPlaying` was already true and `Assert.Same(movie, noise.movie)` passed whether or not the static ever played. In blackFade, the fade-out step and the scene load both check only `newscastPlane.GetComponent<newscastPlane>().levelFadeOut`. The remote sets blackFade's own `levelFadeOut`, which the test confirms with `Assert.True(black.levelFadeOut)`, but that field takes no part in the decision to fade. The remote's request is ignored. The old remote test turned blackFade off completely, probably because without a wired `newscastPlane` that lookup would throw.

For the static, the simplest fix is to call `movie.Play()` just after the texture is grabbed. The cast already throws on a wrong texture, so a null check is not needed there. The test asserts the static movie is not playing at 0.04 s and is playing after a further 4.1 s, once `staticPlane` is active. The plane is probably inactive at the start, so the lifecycle method that grabs the texture runs when the plane turns on. That is the right moment to start the noise, and it avoids adding a separate trigger from the opening controller.

For the fade, I could have the remote set the newscastPlane component's flag rather than blackFade's. But blackFade already exposes `levelFadeOut`, and the remote already writes it. So I will treat either flag as the signal: `levelFadeOut || newscastPlane...levelFadeOut`, in both the increment condition and the load condition. Both must change together. If only the increment changes, alpha would climb past 1 and no scene would load. The level 6 guard stays around both, so the credits still own that ending. Per the existing comment, a level number outside 1 to 5 loads nothing. Because the newscastPlane lookup still runs when blackFade's own flag is false, the test has to give blackFade a `newscastPlane` that carries a `newscastPlane` component. I will disable that component in the test so it cannot set the flag on its own.

The opening test should give the static plane its own MovieTexture. It should assert that this movie is idle before the plane appears, playing after, and that it is the object stored in `noise.movie`. The remote test should wire `thisRectangle` and `newscastPlane`, set `levelController.thisLevel = 2`, and let blackFade run instead of switching it off. It should pin down that alpha stays at 0 while the remote sits idle for several seconds. When the remote reaches its upper part, `levelFadeOut` should be set and alpha should still be below 0.5. After that, the active scene should become "Level3" within a few seconds, with alpha at or above 1. At +0.006 per step, the comment puts the full fade at about 167 steps, which should fit in that window. The test name should also change to say the sequence now fades into the next scene.